The argument container's field names misspell "extension" as "extention", and its output size multiplier is stored in a field named for "resolution". The command-line program also keeps several single-use temporary variables that add noise. I want the spelling corrected and the names made to match what they hold, and the throwaway locals folded in. Command-line behaviour stays exactly the same: the "-extension"/"-ext" keys, the help text and the warnings do not change.

The argument container exposes public readonly fields outputExtentionArgKey and outputExtentionArgKeyAbbrv, and it has a private extention field. The backing field for OutputSizeMultiplier is called resolution, which misdescribes it. According to its doc comment that field is never set by Add and is always null. The program prints the help text with the misspelled field names, so renaming the public fields to outputExtensionArgKey and outputExtensionArgKeyAbbrv means the help output line has to change with them. Any other code that refers to the old names still needs a look. The string values "-extension" and "-ext" stay as they are, so users type the same thing.

In the program itself I inline three temporaries that each get used once. The supported flag goes straight into the if condition. IsValidFileName returns the chain of Contains checks directly instead of storing it in valid first. The default-extension warning is built inside the WriteLine call. Control flow does not change. An unknown key still prints the red message and continues, and the comment about it consuming the next token still describes that. I leave that behaviour alone because it is out of scope.

Since this is a rename and tidy-up, a test should pin down behaviour that must not move. "-ext png" and "-extension jpg" should both fill OutputImageExtension. Unknown keys should still be reported. Leaving the extension out should still fall back to defaultOutputExtension with the yellow warning. OutputSizeMultiplier should still be null.